The minimum, maximum and quantization-step setters in the numeric field class hold their intermediate result in a local called `value2`. The name says nothing about what the variable holds, so a reader has to trace the whole chain of adjustments to see that it is the adjusted UI value, or the adjusted step. These setters are order-sensitive and are commented with care, and the variable name should be just as clear. Behaviour must stay exactly as it is, with the same adjustments in the same order and the label cache cleared under the same conditions.

Each setter stores the caller's value in a desired field so the adjustments can be rerun later. It copies that value into `value2` and puts it through a chain of steps. For the minimum and maximum, the value is passed through `EnsureIntegerIfRequired`, then `ConvertForNumberFormat`, then `RestrictForDoubleField`, with `true` for the minimum and `false` for the maximum. For the quantization step, the value goes through `ConvertForNumberFormat` only when it is non-null, and then through `CalculateQuantizationStep`. The result goes to `SetProperty`, and `_longestStringForLabel` is reset only if the stored value changed. The only problem is readability: `value2` looks like a second copy of `value`, but it is the result of the chain.

I am renaming the local rather than restructuring the setters. I could nest the calls into one expression or move the chain into a helper method. Either would make the carefully commented ordering harder to see, and the comment about rounding before percentage scaling is easiest to read against separate assignments. I use `adjustedValue` for the two bound setters and `adjustedStep` for the quantization setter, because the step is nullable, has its own null check, and means something different from a bound. Nothing about nullability or call order changes. The null step still goes to `CalculateQuantizationStep` unscaled, as the comment there describes.

The same generic-name problem appears elsewhere and is worth fixing at the same time: the `cond1`/`cond2` pair in the mask validation helper, `height2`/`width2` in `LineChartView`, and `group2` for the favourites settings group in the list code. Since this is a pure rename, no new test is needed. Existing tests of the bounds and step setters should still pass: for example, a percentage minimum of 0.255 should still come out as 25.5, and setting a value that adjusts to the same result should still leave the label cache untouched.